The collection tests pass or fail depending on what ran before them. Setup happens only the first time a test needs the lobby. After that, each test inherits whatever account state, tutorial flag or hero-visit flag earlier tests left behind, and the load replies are never sent again. Resources also resolve from a different base than in the other test suites. Every lobby test should instead start from the state a fresh log-in produces. The credits test should check the UICreator screen as it actually opens, not patch it up by hand first.

Right now StartServer does two jobs behind one early return on `server != null`. It launches the server thread once. It also sets GAME_SERVER_URL, points EngineHost.ResourcesPath at a path built from `dir`, registers the MainLobby scene, and replies the log-in loads (select world, hero, item, story stage, pictorial book, spell, friend list). Because of the early return, the second half runs only for the first test. Later tests call Lobby() and get an AccountInfo that earlier tests have mutated, and TutorialManager.isTutorial or UIHeroMngMain.IsVisit may still be set. That is why results depend on order.

I'll split it. StartServer keeps only the launch-once part. A new LogIn calls StartServer and then does the per-test work every time. It sets the environment variable and resource path, registers the scene, and resets the state the world entry would reset: isTutorial false, IsVisit false, AccountInfo cleared, and DeathKnightHeroes cleared explicitly. The last is in case Clear() doesn't cover that list, which I still need to check. Only then does it reply the loads. Lobby() calls LogIn instead of StartServer.

I'm resolving Resources from AppContext.BaseDirectory, as GuildTests does, so both suites read the same tables. Clearing the account probably also matters for the per-continent and treasure-track slots that ResourceManager sizes into AccountInfo.stage. Whether Clear() keeps or drops those sizes needs a look, since the story progress relies on them. Re-registering the scene on every log-in should be harmless, but I'll confirm RegisterScene tolerates repeats.

Separately, Creator_CreditsScrollToTheEndAndTheLogoCallsTheBoss currently hides the "Boss" child itself before the credits run. A test shouldn't fix up the object it is checking. I'll drop that line so the test asserts on the screen as opened, and I'll verify Boss really starts hidden. The tests should pin down that a lobby test passes identically whether it runs alone or after others.